In the forest map, the boss sprite does not behave as a boss. Its boss flag from the map is not applied. As a result, the boss track does not start and killing it does not count as a boss kill. Mission 1, handed out by npc1 once mission 0 is paid, can therefore never be completed. The boss should be recognised from the map, and killing it should count as a boss kill and finish mission 1.

When the map loader builds a Plays from a sprite line, it reads the id and the two position parameters (cj, ࡗ) and nothing else. The column that marks a sprite as a boss is never passed on, so the sprite's ca probably stays 0. Anything keyed on ca == 1 then skips this sprite: the 背景3 music and the Achieve.calcKillBossCount++ branch. Mission 1 appears to depend on that kill, so it stalls. I'll pass the fourth parameter through SetType2 rather than hard-coding boss ids, because the map file already carries the flag. I still need to check how GetIntParam behaves on older lines that lack the column. After a boss dies I'll also clear Win.boss, so nothing keeps treating the dead sprite as the live boss.

The test should follow the real path. It starts the game and sets mission 0 to state 2. Then it runs npc1's script 9 three times, checks that mission 1 is at state 1, and loads /s2.ms. From there it asserts that sprite 3 has ca == 1 and that /bgm3.wav is playing. Next it drops the boss to 1 hp, fixes MCanvas.random, and lands a hit. It then checks that the kill counter rose by exactly one and that mission 1 reached state 2.